The output-page dimension settings still decide which dimension set applies by comparing against the old work-mode category and view-mode constants (Room/Level, Plan, SmallCeiling, Cabinet, Elevation, SmallElevation, ElevationCabinet). The rest of the draft-element code now describes views with the user interface's work-mode category and view-mode enumerations (Floor, Ceiling, Wall, Mural, MuralCaps, SideElevation, Technical). Reading and toggling dimension types should use those same values, so the settings agree with what the UI and associated modes report. The ceiling, elevation and floor groupings should stay as they are today.

Right now GetDimensionTypes and SetActive take two ints, workModeCategory and viewMode, and compare them against WorkModeCategories.Room/Level and a set of ViewModes constants. For a Room, SmallCeiling picks the ceiling set. Cabinet, Elevation, SmallElevation and ElevationCabinet pick the elevation set, and anything else falls back to the floor set. For a Level, Cabinet and Elevation pick elevation, and ElevationCabinet picks floor. SetActive mirrors this, except that for a Room it only writes the floor set when the view is Plan.

The problem is vocabulary. The associated-mode shells and the draft element manager now build and compare modes with Priteza.Framework.UI.WorkModeCategory and ViewModes, casting to int where AssociatedMode stores ints. The shells already pass AssociatedMode.WorkModeCategory and AssociatedMode.ViewMode into OutputPagesDimensionSettings.IsEnabled. If the settings keep using the old constants, the int values may not line up, and a ceiling or wall view could silently land in the wrong dimension set.

I'll import Priteza.Framework.UI and compare against the enums cast to int. I'm keeping the int parameters rather than switching the signatures to the enum types, because callers hold AssociatedMode's int fields. Changing the signatures would ripple into every caller for no behavioural gain, and the shells already use the same cast-to-int comparison. The mapping I'm applying is Plan to Floor, SmallCeiling to Ceiling, Elevation to Wall, Cabinet to Mural, SmallElevation to SideElevation, and ElevationCabinet to MuralCaps. The Level branch uses Mural and Wall for elevation and MuralCaps for floor. I'll also fix the doc comment so it names WorkModeCategory.Level and WorkModeCategory.Room.

Edge cases come from the asymmetry I'm preserving. In GetDimensionTypes, any Room view other than Ceiling or the four elevation kinds, including Technical, still returns RoomFloorDimensionTypes. SetActive, though, only touches the floor set for Floor, so toggling in a Technical room view stays a no-op. I'm not changing that here. For Level, SideElevation is not in the elevation group, which also matches the current behaviour. What happens for Level views outside those three, and for other categories, depends on the branches further down that I'm leaving alone.

Other code needs a look. IsEnabled, and any other method in this class that compares against the old constants, probably need the same treatment. So do the remaining callers that still pass values from WorkModeCategories or the old ViewModes constants. Those are probably retired alongside this work, and a build will flag any leftover references. The shells are already converted, since they compare against UI.ViewModes.Floor, Technical, MuralCaps and Wall.

A test should pin down the full mapping. For Room, Ceiling should give the ceiling set; Mural, Wall, SideElevation and MuralCaps should give elevation; Floor and Technical should give floor. For Level, Mural and Wall should give elevation and MuralCaps should give floor. For SetActive, a round trip is the useful check: activate a type in a given category and view, then confirm it appears in the set GetDimensionTypes returns for that same pair and in no other set. Include a Room/Technical case to record that SetActive leaves every set unchanged there.